When a user applies land-division requests, or continues from the warning about area sums, the screen stores the list of requests in the web session and then opens another window. Before storing it, the screen wipes the whole web session. Anything else kept in the session for that user is lost, so other screens or later steps that depend on session values can break or lose state. Only the entry this screen writes should be replaced. Every other session value must survive both the success path and the warning path.

Right now, before the apply-division window opens, the code calls Clear() on AV11GuardaSDTAplicarSolDivision. It then calls Set() with the key "Guarda SDT Aplicar Solicitud division" and the XML of AV24WWSolicitudDivisionPrediosAplicarSDT. The warning branch does the same thing with AV49GuardarSDTAdvertenciaAplicar and the key "SDT Advertencia desde aplicar desde normal". These variables are web session objects, so Clear() probably empties the user's entire session and not just this screen's data. That is the root of the problem. The screen only needs to get rid of a stale copy of its own list, but it throws away every other value too.

My fix is to replace each Clear() with Remove() on the same key that the next line passes to Set(). Set() probably overwrites an existing entry anyway, so the Remove() is not strictly required. I still prefer it to dropping the line, because it keeps the intent explicit: reset this one entry, then write it. It also does not depend on how Set() treats an existing key. The key strings have to match exactly, and that includes the lowercase "division" in the first one. I also want to check that the windows which read these values back (observacionesbitacora.aspx and advertenciasumasdivision.aspx) use the same keys. It is also worth looking at whether any reader was quietly relying on the session being wiped, for example by expecting the other key to be absent.

A test should put an unrelated value into the web session, then trigger both the apply path and the warning path. It should assert three things: the unrelated value is still there, the expected key holds the current list as XML, and a second run replaces the earlier list rather than leaving the old one in place.